In the Parameter Transformer, when a project's length display unit is decimal feet, values are converted wrongly. Revit already stores lengths internally in feet, yet the form scales them by 12 one way and divides by 12 the other. Decimal-feet values should pass through unchanged, so displayed and written-back lengths match the model.

Both unit-conversion routines in ParameterXfmrForm switch on DisplayUnitType, and their input is named FeetInput. For DUT_METERS_CENTIMETERS the first multiplies by 0.3048 and the second divides by it, so each case maps between internal feet and one display unit. The DUT_DECIMAL_FEET case multiplies by 12.0 in the first routine and divides by 12.0 in the second. That treats decimal feet as if they were inches, so decimal-feet values are off by a factor of twelve in both directions. Display unit and internal unit are the same here, so the right factor is one. DUT_FEET_FRACTIONAL_INCHES already returns FeetInput unchanged in both routines, and decimal feet should do the same.

I will make both DUT_DECIMAL_FEET cases return FeetInput as-is, rather than adjusting just one side. Fixing one side only would keep a round trip "consistent" but still wrong. Tests should check that a decimal-feet value survives both routines unchanged, and that the meters and inch cases stay as they are.